In the Iris effect's speed calculation, the locals holding the scaled preset bounds are named `param` and `param2`. These names don't say which is the minimum and which is the maximum, so the interpolation is hard to read. They should be named clearly, matching the same calculation in Dimmer's Pulse, with no change in behaviour.

The speed code in Iris scales `mPreset.ParamMin` and `mPreset.ParamMax` by 0.1f into two locals, `param` and `param2`. It then maps `valeurCourante` linearly from the range `valeurMin`..`valeurMax` onto those two values to get `vitesse`. The logic is fine, but `param2` hides that it is the upper bound. A reader has to look back at the assignments to see that `(param2 - param) + param` is a min/max lerp. Dimmer's Pulse has the identical block, so I'm renaming both to `paramMin` and `paramMax` together to keep the duplicated code consistent.

This is a pure rename. The expressions, the 0.1f factor, the `temps += Time.deltaTime * sens * vitesse` update and the `temps > 1` check stay exactly as they are. I'm not pulling the formula into a shared helper here, because that would be a bigger change than a readability fix. The possible division by zero when `valeurMax` equals `valeurMin` is not touched. A test would only need to confirm that `vitesse` is the same for a few values of `valeurCourante`.